Across the ENAPI query objects, the local variable that holds what ValidateResponseData returns is named responseDataBytesIndex. The name suggests an index into the data, and that misleads anyone reading or extending the response parsers. It should be named for what the value actually means, the same way in every parser.

In the VIF parser and its sibling query objects, each response handler calls ValidateResponseData with the buffer and the offset, and most also pass the expected command. It gets commandBytesIndex back as an out parameter and returns the call's own result unchanged. That result is stored in a local named responseDataBytesIndex. But the real index into the payload is commandBytesIndex, which is what the parsers use to read fields such as dataBytes[commandBytesIndex]. The returned value is what the caller gets back as the length of the response. It is probably the number of bytes consumed, though I still need to confirm that in ValidateResponseData. Naming it as an index mixes it up with commandBytesIndex.

I am renaming the local to responseLength everywhere it appears. That covers the overloads with and without a commandDataBytesTotalLength out parameter, and the ones with an out EnapiCommand responseCommand. This is a name-only change, so the returned value and the parsing logic stay the same. Existing parsing tests should pass as they are, because behaviour does not change.